Presets and settings that hold fractional numbers, such as the rotation angle, break when the machine's regional format changes. A value saved under a comma-decimal culture like German reads back wrong or fails under another culture. Saved presets and scripts should load the same value whatever the current culture is.

Right now the rotate command writes its preset angle with float.ToString() and reads it back with float.Parse(val). Both use the current culture. Under de-DE, 12.5 is stored as "12,5". If it is then parsed under the invariant culture, the comma is taken as a group separator, so the angle comes back as 125. The comment in the code even admits the read only works when the culture matches. I want to fix one storage format, the invariant culture, for both writing and reading. Trying to detect the culture at load time would just add guesses. The color hex, booleans and the interpolation integer are not a concern here. Only the float needs the change.

The same problem shows up elsewhere, so I'm fixing all of it together. That covers the generic float/double settings reader and writer, the text command's penSize and angle, and the curves tension. The tension default is hardcoded as "0,25", so it has to become "0.25". A test should save presets under de-DE, load them under the invariant culture, and assert that the angle is exactly 12.5.